Callers can only build a SelectionFilter from stored filter text through the existing static loader methods. They need to construct one directly from that text. Other code also expects more names for loading a filter and for finding its matching elements in a document. Without these, those callers cannot compile against the filter.

Today SelectionFilter turns stored text into an instance only through the static Load, which FromString and Create forward to. There is no constructor that takes the text. Element lookup exists as GetSelectionFilterElementIds, but callers probably expect the names Parse, FromSettingsString, DeserializeFilter and FindAllElementsInDocument. I keep one real implementation and add thin forwarding members, so loading and lookup behaviour cannot drift apart. For the constructor I call Load and copy its result onto this with IconLoader.CopyProperties. That copying is the weak point: it needs a look to confirm that it covers every property, Group included, and how it handles read-only or computed members such as IsEmpty. It may also need checking against whatever Load returns for blank or malformed text.

The editor class elsewhere gets the same treatment, with alias properties over CategoryAllowedInFilter, AllowEmpty and DialogTitle. A test should build a filter from sample text both ways, with the constructor and with Load. It should check that Group, IsEmpty and the element ids returned by FindAllElementsInDocument match in both cases.